A handful of small faults in the race timing app need fixing together. A trailing blank line in Deltager.txt crashes startup. A boat marked DNF is written to the CSV results as DNC. Stopping a race leaves its start procedure running, so a new race started right after can sound the horn twice for one signal. Switching COM port leaves the old port open with its relay. When the horn's port cannot be opened, nothing is shown and the user only learns later that there is no horn. Each case should behave correctly and be covered by tests.

The entries loader splits every line of Deltager.txt on commas and reads fields 0 and 1. An empty line has no field 1, so a trailing newline from an editor breaks the form's constructor. I'll skip lines that are blank after Trim rather than guarding the index. That also skips whitespace-only lines and doesn't hide a genuinely malformed line. The test appends "" to the boat list and checks that the entries count equals Boats.Length.

WriteDNF writes "DNC" into the CSV while the text log says "Udgået", so the CSV code is simply wrong. I'll change it to DNF and update the existing assertion, which currently expects the wrong value.

btnStop_Click closes the list and re-enables the controls, but it never touches the start procedure. If the scheduled signals keep running, starting the next race runs a second procedure on top of the first. The checkStartProcedure_CheckedChanged handler probably already stops and reloads the procedure based on the checkbox, so I'll call it from the stop handler rather than duplicate that logic. The test needs a signal a few seconds ahead in Startprocedure.txt. It starts race 6, stops it, starts race 7, pumps until just past the signal, and asserts exactly one "HORN!" line in race 7's log.

On a port change the handler assigns a new Relay without closing the old one. I'll close horn when it isn't null. In the settings test, the harness should then see "relay 1 off" from the port being left, before the form closes and the new port reports its own.

Finally, Relay's constructor swallows every exception from com.Open(). I'll catch the exception and show a MessageBox naming the port and the error message. The test constructs a Relay on a port that doesn't exist, closes any open forms from a timer, and asserts the message box appeared exactly once.